The "Jobs" variants of the CPU skinning entry points do nothing. That covers CalculateSkinDQSCPUJobsDirect and the three CalculateSkinDQSCPUJobsVertexBuffer* methods, plus the same four for LBS. Each accepts the usual arguments and an innerLoopBatchCount, then returns with an empty body. Anyone who picks the parallel option gets no skinned output. Each of these methods should produce the same result as its single-threaded "Job" counterpart, but spread the per-vertex work across worker threads in batches of innerLoopBatchCount. The work must be finished by the time the call returns, so callers can read the results straight away.

Right now the eight "Jobs" methods have full parameter lists and empty bodies. Their single-threaded siblings, such as CalculateSkinDQSCPUJobDirect, build a job struct and call job.Run(). The per-vertex job structs in the new jobs file already implement both IJob and IJobParallelFor. Their Execute() just loops over startingPositions.Length and calls Execute(v). Each vertex reads its weights through boneWeightIndices[v], so no vertex depends on another, and the only thing missing is the dispatch.

I will fill each body by building the same struct the matching "Job" method builds, with the same field mapping. Then I schedule it as a parallel-for over blendShapePositionsNA.Length with innerLoopBatchCount and complete it at once. Completing inside the method keeps the contract the same as the Run-based versions: when the call returns, the NativeArrays hold the results and the caller can push them to the mesh or vertex buffer. Returning a JobHandle would let callers overlap work, but it would change the signature and every call site. That is a larger step than the task needs.

The Direct methods need the same branching as their Run counterparts. If skinNormals and meshHasNormals are both true, I then check skinTangents and meshHasTangents and pick the PositionNormalTangent or the PositionNormal struct. Otherwise I use the Position-only struct. The vertex-buffer methods take no such branch. They pass skinNormals and skinTangents into the VertexData job structs and let the job decide what to write. The DQ variants also carry uniformScale. The LBS variants use boneChangeMatrices and have no scale field.

Parallel-for changes the safety-system rules compared with Run. Each Execute(v) writes only to index v of outPositions, outNormals, outTangents or outData, so the default restriction on parallel writes is met. The input arrays are not marked ReadOnly in the structs, though. The job safety checks may complain about writable arrays being touched across parallel ranges, and that still needs a look when I run this in the editor. Marking the inputs ReadOnly, if needed, would go in the job file, not here. The DQ position job copies no-bone vertices unscaled, and that behaviour carries over unchanged. The jobs also compute no bounds, so anything that relied on bounds from the array routines is handled elsewhere, probably by the caller.

For edge cases: a vertex count of zero should schedule nothing and complete immediately. A small innerLoopBatchCount just means more scheduling overhead. Whether a non-positive value is handled depends on Unity's Schedule, so callers should probably clamp it. The output arrays must be at least as long as blendShapePositionsNA, which is the same assumption the Run versions make.

A test should take a small mesh with several bones per vertex, including vertices that have zero bones. For each of the eight methods it should run the "Job" and the "Jobs" variant on identical inputs and assert that positions, normals, tangents and vertex-buffer data match within float tolerance. It should cover each flag combination: normals on or off, tangents on or off, and meshHasNormals/meshHasTangents set to false. It should also use a batch count smaller than the vertex count so more than one batch actually runs.